The project no longer compiles, so nothing can be run, including the built-in verification. The errors come from several places. Calls that read DWM window attributes (corner preference, extended frame bounds, cloaked state) fail to resolve. Code that creates and manages the small input windows refers to Win32 style, message and flag values that the native helper class does not provide. Code elsewhere also still uses season names that no longer match. I want the solution to build again with runtime behaviour unchanged: the same window bounds, corner radii, cloaked-window filtering and hit-window handling as before.

In the native helper, the three DwmGetWindowAttribute calls pass `out var`. The corner-preference and cloaked checks read a 4-byte integer, and the frame-bounds call reads an `R` rectangle sized with `Marshal.SizeOf<R>()`. Because the same function name returns both shapes, it is probably overloaded (or generic) on the out parameter's type. With `out var` the compiler has no type to choose with, so the call is ambiguous. The smallest fix is to spell out the type at each call: `out int radius`, `out R r` and `out int cloaked`. The logic after each call stays as it is. A radius of 1 still gives 0, 3 still gives 4 and anything else falls back to 8. `GetWindowRect` still takes over when DWM returns non-zero. Windows that belong to our own process or report a non-zero cloaked value are still skipped. I could instead add separately named P/Invoke wrappers per attribute, but that means more declarations for no gain.

The second gap is the Win32 values the hit-window and overlay code needs: the GWL_STYLE and GWL_EXSTYLE indices, WS_POPUP, the topmost, tool-window, layered and no-activate extended styles, LWA_ALPHA, SWP_NOACTIVATE and SWP_SHOWWINDOW, BLACK_BRUSH, and the mouse-activate, move and left-button message numbers with MA_NOACTIVATE. That code probably already refers to these names through `Native`, so I still need to check every reference resolves. I'm putting them in one place next to the delegates rather than scattering literals. The types matter. WS_POPUP does not fit in an int, so the style and flag values are uint and the GWL indices are negative ints. The existing inline 0x84 in `hostProcedure` can stay.

Other files need matching repairs. Those include the new `Mode` enum, whose order is persisted and cast from a combo index, the mower and Winter references, the `HitWindow` owner field and the `ToInt64` call on a value that is already a `long`, which has no such method. The test is simply a clean build followed by the verification suite passing, especially the per-season render and particle checks.